The "not mirrored" state of MirrorKind goes by many names across the codebase: NONE, Off, Default, Normal, No, NoMirroring and Unmirrored all appear where code means "no mirroring". That makes mirror handling hard to read and easy to get wrong. We want a single, self-explanatory name used everywhere for the unmirrored case, with key lookups behaving exactly as they do now.

Here, when a knitting element is replaced, the code removes the old start through replaceManager.RemoveStart and builds its KeKey16 from the unflagged module key, the pattern's knitting technology and MirrorKind.NONE. The picking-up branch does the same through pickManager: RemovePickingUp and InsertPickingUp both build their keys with MirrorKind.NONE. Elsewhere the same idea is written as Off, Default, Normal, No, NoMirroring or Unmirrored. These are probably aliases for one underlying value. If they are, the remove calls still find the keys that the insert calls stored. I still need to confirm that every one of them maps to the same value before I treat the rename as purely cosmetic. If any of them differs, switching it would change which key RemoveStart or RemovePickingUp matches.

I am moving every unmirrored use to the single name NotMirrored. I am not adding a conversion or mapping helper, because the call sites already pass the kind explicitly, so one consistent name is the smallest fix. Besides these calls, the other places that pass or compare MirrorKind need to follow: KeKey16 constructions and GetKeKey calls, GeometryMirrorType on shape elements in templates and in comparisons, and the region-to-mirror mapping. The mirrored cases keep their own names. Once all references are moved, the old aliases can probably be retired, but I should check the remaining uses first. A test should replace a start module and a picking-up element, then check two things: the old key is actually removed, and the new key is stored with the unmirrored kind.